The resource fight entrance test scripts its own server reply: draw 1, 2 draws left, no resource needed, no reward. That duplicates world state the game already ships with. The test should run against the shipped world data instead, so the fixture and the client cannot drift apart.

Right now the test starts a server with `Client.Serve`, passing `Client.World` plus an inline "on 80.1 / reply 80.1" script. It then calls `Client.EnterWorld(server)` separately before opening `UI_RESOURCE_FIGHT` and waiting for `itemCount`. Many sibling tests follow the same pattern, and most of them are moving to one entry: `Client.EnterWorld(Client.Shipped)`. That call both serves the shipped world and enters it, and it hands back the server so the test can stop it later. I'll do the same here, which removes the separate enter call.

Before relying on this, I need to confirm that the shipped data for message 80.1 still produces the draw state the comment describes. I'll check the assertions below the wait against that data, probably in the world resources. If the shipped data differs, the expected values have to follow it. Another option is to append an override to `Client.Shipped`, the way the team-dungeon test does. The test should keep pinning that the entrance opens the view with the draws left that the server reports.